The connection integration test never checks the services a connection hands out through GetService. It only checks behaviour, such as account lookups and balances. If a registration gets broken, for example by resolving to the wrong type or by switching a service between shared and per-request lifetime, nothing catches it until a client fails at runtime. I want the test to confirm that every registered service resolves to an instance of the requested interface. It should also confirm that shared services come back as the same instance each time, while per-request services come back as a fresh instance on each call.

Right now the test logs in, checks account data such as the "1001/USD" account's base currency, and then moves on to reading the balance. The only services it ever touches are the ones those scenarios happen to use. The connection registers a much larger set: chat, trade info, the instrument, position and option caches, margin info, client information, exchange rate managers, the price and exchange rate feeds, the various trade types for forex, futures, options, funds, stocks, CFDs, strategies and multi-leg orders, cash management, cloud settings and the disclaimer system. Which of these are singletons and which are per-request is decided in the registration code. The test never checks that.

I'll add a step on the UI thread, inside ui.Run, right after the account assertions. At that point the connection is fully logged in, so every service should be able to build. The step walks two arrays of types. For the shared group it asserts that the result is an instance of the type, using IsInstanceOfType with the type name as the message, and that a second GetService call returns the same object. For the per-request group it asserts the instance type and that a second call returns a different object, using NotSame. I use arrays of Type rather than one fact per service because it keeps the lifetime contract in one place that is easy to read and easy to extend.

I still need to check the registration code to be sure which services are shared, so that the two lists match what the registration actually does. Creating per-request feeds or trade objects may open subscriptions. These throwaway instances probably need to be cheap or harmless, and that is worth looking at. A few types live in nested namespaces, so I'll fully qualify them instead of adding usings.